In the export form, if a user ticks a column group and then unticks it, the hidden primary key column is deselected along with the visible ones. Ticking a single column afterwards still leaves the export button disabled. Unticking a group should never drop the hidden primary key, so that any column ticked later can be exported.

When a grouping node (one whose Column is null) is checked or unchecked, the handler walks its direct children in the tree. It applies the new state to every child that holds a column and flips that field info's Selected flag. The hidden primary key sits among those children, so unticking a group deselects it too. The test that ticks and unticks every group, then ticks "Start", expects buttonStartOrCancelExport to be enabled. That probably fails today because the key is no longer selected.

The simplest fix is to skip the child whose Column equals this.PrimaryKeyColumn inside the loop, so the key keeps whatever selection it had. I compare with Equals so the check holds even if the column instances differ. The comment needs updating to match. Separately, the model update now also passes AllColumns to optionsControl.AvailableColumns. A test should pin down that the key survives a tick and untick cycle.